The WeChat and QQ pre-clean checks in MainViewModel each bind the filtered list of selected items to a pattern variable, selectedWeChatItems and selectedQQItems, that is never read. This probably triggers unused-variable warnings and suggests the list is used later. The unused bindings should go, and the checks should behave exactly as before.

Before cleaning, the code filters CleanItems for selected items whose Key starts with "WeChat" or "QQ" (ordinal, case-insensitive), calls ToList, and matches the result against { Count: > 0 }. Only if that matches does it check whether one of the named processes is running and whether ConfirmAppRunningRequest is non-null and returns false, in which case it returns early. The pattern captures the list into selectedWeChatItems or selectedQQItems, but neither name is used afterward in the lines here. I still need to confirm nothing later in the method reads them. Since each is scoped to the enclosing block rather than to its if-statement, the rest of the method has to be checked.

The fix is to keep the property pattern and drop the designation. I'm not switching to Any() here. That would also work, but it changes the expression more than this cleanup needs, and keeping the shape makes it plain that behavior is unchanged. The short-circuit order stays the same, so the process lookup still runs only when matching items are selected. No test should change. Existing tests for the confirm-and-abort path and for skipping the process check when nothing matches should still pass.